Several methods assign a result to a local variable only to return it on the next line. In the draft extension methods this happens for the account and the items that are deserialized from JSON. That noise makes small methods harder to scan. The code should return those values directly, and behaviour should not change.

The `DocumentDraft` extension methods check a condition, return null when it holds, and otherwise deserialize `draft.AccountJson` into an `Account` or `draft.ItemsJson` into an `IEnumerable<DocumentEditingLine>`. Each one stores the result in a local (`account`, `items`) and returns it on the next line. The local adds no name or step that helps, so I return the `JsonConvert.DeserializeObject` call directly. Nothing else changes: the null guard, the type arguments and the JSON properties stay as they are.

This is one piece of a wider tidy-up. The service clients have the same `var response = await PostAsync...; return response;` pattern, and the details-response property builds into a local before returning, so those get the same treatment. While I am there, the `NameResolutionFailure` check should compare against `WebExceptionStatus` rather than a string. No new tests are needed for the draft methods. Existing round-trip tests through `SetAccount` and the item getters should keep passing unchanged.